The blending mapping class, like the other C# files in this code base, refers to the Java runtime types through a `pritatix` namespace: `pritatix.lang` and `pritatix.util`. Other code expects the standard `java.lang` and `java.util` names. Every file needs to point at the `java.*` namespaces so the project builds and links against one consistent runtime library.

Today `INAQvBlendMapping` aliases `UnsupportedOperationException`, `ArrayList`, `Collection`, `Iterator`, `LinkedHashMap`, `List`, `Map`, `MapEntry` and `Set` from `pritatix.lang` and `pritatix.util`. It also derives from `pritatix.lang.Object`. The same prefix appears in `ParameterList`, in the cache implementation's using aliases and in `SelectionStateCommands`. So this is one prefix applied throughout the project, not a local mistake. The `Signature` attributes in `ParameterList` already name `Ljava/util/List` and `Ljava/util/Map`, so `java` is the namespace the types are expected to live in.

I could keep `pritatix` and add a global alias or shim namespace. That would hide the mismatch instead of removing it, so I rename each reference in place. In this file that means only the alias targets and the base class. The rest of the body goes through the aliases and should not need edits, but I still want to check for any fully qualified `pritatix` reference further down. Every other file using the prefix has to move together, or the build breaks wherever the two names meet. The check is a clean build plus a project-wide search that finds no `pritatix` left.